When Poly3D_Offset_EX offsets a narrow U-shaped 3D polyline inwards by more than the U is wide, the resulting pieces cross the source line and the same piece shows up more than once in the output. Each resulting piece should appear exactly once, at the requested height.

In the offset code, pieces that are to be ignored are gathered into clPolyLineAttrIgnore. Whenever a temporary polyline clPolyLineAttrTemp has more than one point, it is added to that list. The code does not check whether the same object is already there. When offset pieces cross the source, this block probably runs more than once for the same temporary polyline, so the same entry gets added repeatedly. That likely leads to the duplicate pieces in clRes. I will guard the add with a Contains check rather than de-duplicating clRes at the end, because that fixes the bookkeeping where it goes wrong. Whether the duplicates really come from this list, and how the ignore list feeds the output, still needs a closer look at the surrounding loop.

The test uses a 10 × 1 U offset by 2 with a height of 1. It should check that the call succeeds and that no two result pieces are the same once formatted point by point. It should also check that every point has Z equal to 1.